The serializer cache reads its lookup outside any lock while other threads may be adding to it, so concurrent callers can hit a read that overlaps a write. The cache should return or create one serializer per type with every access to the lookup properly synchronized.

Right now the method does a double-checked lookup: it calls TryGetValue on serializerLookup with no lock, and only on a miss does it take the lock, check again, build a new XmlSerializer and Add it. The second check keeps creation to one thread per type. The first check, though, can run while another thread is inside Add under the lock. If serializerLookup is an ordinary dictionary, which it probably is given Add and TryGetValue, a read during a write is not supported and can give wrong results or throw. The lock only helps when every reader also takes it.

The simplest fix is to drop the unlocked fast path and do the whole check, create and add inside lock(serializerLookup). Each call then pays for the lock, but that cost is small next to building a serializer. I keep the catch that falls back to an existing entry and otherwise rethrows. Other code that touches serializerLookup still needs a look to confirm it uses the same lock. A test should hammer the method from many threads with a mix of types and check that there are no exceptions and that each type always gets the same instance back.